Composite indexes declared through Index annotations are not created correctly. When several properties share one index name, each column gets its own separate single-column index, and its uniqueness flag stands alone. A multi-column unique constraint therefore turns into separate per-column constraints. Same-named index entries should become one index, with its columns in the declared order.

Right now, while building table info from the model, I loop over every property that has an Index annotation. For each IndexAnnotation entry I emit one CREATE INDEX IF NOT EXISTS statement, named table_column, on that single column. The index Name and Order carried by each entry are ignored. A composite key such as (A, B) marked unique therefore comes out as two unique indexes, one on A and one on B, and that rejects rows the model means to allow.

Instead I will collect every (name, order, column, unique) entry first, using the column name when an entry has no name. Then I group by name and emit one statement per group, with the columns sorted by Order. A group is UNIQUE if any of its entries is. A one-column group keeps the table_column naming, so existing single-column indexes keep their names and IF NOT EXISTS still matches them. A multi-column group is named after the index name. A single-column index that has an explicit name still uses the column name, which is intended. A test should check that a two-column named index yields one statement with both columns in order, and that plain indexes are unchanged.